The application bar's About menu item and its click handler have generic names, appBarMenuItem and appBarMenuItem_Click, that don't say which entry they are. They should be named after the About page, matching neighbours like appBarSettings, so the menu-building code is easier to read and maintain.

The method that builds the application bar creates three menu items: appBarMenuItemRecords for recorded audio, appBarSettings for settings, and a third simply called appBarMenuItem, whose handler appBarMenuItem_Click navigates to /About.xaml. The only way to tell the third one is About is to read the AppResources.AppBarAbout label or the handler body. That gets confusing as more items are added. I rename the local to appBarAbout and the handler to appBarAbout_Click, following the appBarSettings/appBarSettings_Click pattern. I leave appBarMenuItemRecords alone so this stays a narrow rename.

Behaviour must not change. The About item is still added last, after records and settings, and still navigates to /About.xaml. The handler is wired in code rather than XAML, so I expect the rename to stay inside this method and the handler. I still need to search the project for any other reference to appBarMenuItem_Click before I treat the rename as complete. A manual check that tapping About still opens the About page is enough.